Several public names in the gear code are misspelled or misleading, which makes them hard to find and easy to mistype. The mesh check on a gear part is called IsFitedTeethTo, the model's spring toggle is Player_SetActivatAllSprings, and the array of sound clips on Gear is exposed as AudioSources even though it holds AudioClip objects, not AudioSource components. I'd like these names corrected to their plain English spellings, with every caller, doc comment and test updated in step. Gear behaviour must not change. Mesh checks, spring activation and the gear sounds should all work exactly as before.

The gear tests call GearPart.IsFitedTeethTo throughout. They use it to confirm that FitTeethFrom brings two parts into mesh, that a part never meshes with itself, and that a part pushed too far away or overlapping stays unmeshed. They also use it to show that a half gear turned 90 degrees, with its bare arc towards the other part, no longer meshes, and that a driven turn keeps each pair in mesh. The method itself is being renamed to IsFittedTeethTo in GearPart, where it returns false for this == to. Its callers move with it: the debug line drawing that picks green or red, and the Korean doc comment on CalcRelationShipOfGears. Once that happens the test file stops compiling unless every call there is renamed too. So this part of the job is mechanical: change each IsFitedTeethTo call in the tests to IsFittedTeethTo.

I am deliberately not adding an obsolete forwarding alias with the old spelling. The names are internal to this project, so a clean rename keeps the API from carrying both spellings. The compiler will flag any call I miss. I am also leaving the assertions, their arguments, positions such as SmallPitch + 0.5f and SmallPitch - 0.2f, and the inline comments exactly as they are. The tests should keep pinning down the same behaviour, so passing after the rename shows it is purely a name change.

The same sweep covers Player_SetActivatAllSprings → Player_SetActivateAllSprings in the model and at every PuzzlePlayer call site. It also covers renaming Gear's _audioSources, _LoadAudioSources and AudioSources to the AudioClips forms, since they hold AudioClip values. PuzzlePlayer reads indices 0 and 1 of that array, and those reads need the new property name. Nothing in the test file touches those two, so they only matter for the build. Other test files or scenes that use any of the old names still need a look.